Uploading a document fails or misbehaves depending on how the site is hosted. The upload page builds the path to the Upload folder from the request's application path, joined with backslashes, and passes that to Server.MapPath. When the app runs at the site root, the application path is just "/", so the resulting virtual path is malformed. The upload, thumbnail creation, reading the file back into the database and the cleanup delete should all resolve to the same Upload folder under the application, whether it is hosted at the site root or in a virtual directory.

Today every place that touches the uploaded file computes its physical path by calling Server.MapPath on HttpContext.Current.Request.ApplicationPath concatenated with "\\Upload\\" and the generated file name strCD. The initial SaveAs does the same through string.Format with "{0}\\{1}\\{2}". These sites are SaveAs, CreateThumbnailNew, GetBytesFromFile, and the File.Exists/File.Delete cleanup. ApplicationPath is "/" at the site root and "/AppName" in a virtual directory. Mixing that with backslashes gives strings like "/\Upload\file" that MapPath is not meant to take. Whether they resolve correctly probably depends on the hosting setup, and a root deployment is the case most likely to break.

The cleanest fix is the application-relative form "~/Upload/" + strCD. MapPath resolves "~" to the application root itself, so the code no longer depends on ApplicationPath and uses forward slashes as virtual paths expect. I considered keeping ApplicationPath and trimming or normalising slashes, but that just reimplements what "~" already provides. What matters most is that all five call sites build the path the same way. If SaveAs wrote to one place and GetBytesFromFile or the delete looked in another, the document column would get null bytes and the temporary file would be left behind. strCD is the Millisecond value prefixed onto Path.GetFileName of the upload. Since GetFileName drops any client-side directory part, no extra separators come from the file name.

A test should upload a file with the app hosted at the site root and again under a virtual directory. In both cases it should check that the file lands in the application's Upload folder, that the thumbnail and document bytes are stored, and that the temporary file is removed afterwards. Other pages that build Upload paths from ApplicationPath still need a look for the same pattern.